The report-comparison code for the Northwest Pacific tsunami report still checks a bare magic number, 10u, as the field index for the tsunami potential. Readers can't tell what that field is, and it can drift out of sync with the report's own layout. It should refer to the field by name, as the other report handlers now do.

The IsDifferent override for the Northwest Pacific tsunami report first defers to the base comparison. It then checks field 10u, then the arrival-time and height fields via DcNorthwestPacificTsunami.IndexArrivalTimes and IndexHeights, each indexed by the stored and the incoming index. The literal 10u is the only bare index left here. It stands for the tsunami potential. The sibling handlers are being moved from literals like 2, 13u and 14u to named indices on the report classes. I want the potential to be a named index on DcNorthwestPacificTsunami, next to IndexArrivalTimes.

I'm keeping the existing IsDiff overload with a single index. This report's potential field isn't per-area, so only a name is needed, not a new lookup. DcNorthwestPacificTsunami.IndexPotential still needs to exist with exactly the value 10u. Otherwise the comparison silently reads a different field. A test should confirm that a change in the potential field alone still makes IsDifferent return true.